The command driver's slide command only moves the ball sideways to a given world x. There is no way to move the player's fingers, and with them the line and the ball, up or down. That means a scripted session cannot put the ball at a chosen height to test things at different heights. I want slide to also accept an optional second number, the height. The usage text should show that form. The reply should report where the ball actually ends up.

Today each input line is split into a command word and one argument string. That argument is parsed as a single float with the invariant culture. `wait` and `slide` both need that parse to succeed. `Scene.Slide` takes only x. The other side of the work is giving `Slide` an optional nullable y. With y, it drags both fingers to that height, runs one frame so their scripts can clamp it, and then brings the line and the ball along while keeping the ball's offset on the line. The command parser has to feed it.

Instead of adding a second TryParse path just for slide, I split the argument on spaces and parse every word. A word that fails becomes NaN. `isNumber` then means exactly one valid number, so `wait` keeps its old meaning: `wait 1 2` or `wait x` is still rejected. `slide` accepts either a single number or exactly two non-NaN numbers. It passes null for y in the one-number case so the old behaviour stays. Three numbers or a bad word falls through to the usage message. `System.Linq` is needed for Select, ToArray and Any. The usage string gets `slide X [Y]`. A test should pin down that `slide 1` still only moves x, that `slide 1 -2` reports the clamped position, that `slide 1 a` and `wait 1 2` are refused, and that decimals parse the same under any culture.